The factory that wires up our game services has confusing names in two places. The static field holding the Elastic Beanstalk client is misspelled "Bleanstalk". The variables used to build the player's starting money are named as if they were a stage price and a count, when they are really two currencies: nuts and wrenches. Please fix these names so they say what the values actually are. This makes the setup code easier to read and search. Behaviour must stay exactly the same, including what GetAWSElasticBeanStalk returns.

Today the factory keeps the AWSElasticBeanStalk instance in a private static field named _awsElasticBleanStalk. The field is assigned from the config and the AWSMonoBehaviour, passed to awsErrorHandler.Initialize, and returned by GetAWSElasticBeanStalk. The stray "l" makes the name a misspelling of the type, so searching for "BeanStalk" in this class skips the field. Separately, PlayerVirtualMoney is built from thisStagePrice, which comes from VirtualEconomicManager.GetNutsPrice(1), and from nutsCount = 5. The comment calls this "the nuts price for stage 1 and a count of 5". That reads as one currency with a quantity. The constructor probably takes a nut amount and a wrench amount, though I should confirm its parameter order before I rely on that.

The fix is to rename, nothing more. I'll make the field _awsElasticBeanStalk, matching its type and the public getter. The two locals become startingNutCoin and startingWrenchCoin, and the comment will say the player starts with the stage-1 nuts price in nuts and 5 wrenches. The values and argument order stay the same. I won't rename the public method GetAWSElasticBeanStalk. It already matches the type, and callers elsewhere use it. Renaming it would spread a cosmetic fix across the codebase for no gain.

The field is private, so every reference should be inside this class: its declaration, the assignment, the Initialize call and the getter. I'll still search the project for "Bleanstalk" in case reflection or a string lookup names it. That is unlikely for a static field, but cheap to check. The locals only live inside the initialization method. One small thing: the renamed field is one character shorter, so the column alignment of the assignment line shifts slightly. That only affects looks.

No behaviour should change, so tests mainly need to keep passing. A useful one checks that after the factory initializes, GetAWSElasticBeanStalk returns the same instance the error handler was given. Another checks that a new player's money equals GetNutsPrice(1) in nuts and 5 in wrenches. That pins the argument order in case the names ever suggest swapping them.